The pet's nearest-enemy lookup sometimes finds no target, or the wrong one. If the first collider in the array lies above the pet, its distance still sets the bar, so a valid enemy at or below the pet that is farther away gets ignored. Only enemies at or below the pet should count.

FindENearest starts minDis at the distance to enemies[0], whatever that entry's height is. The loop then measures each collider's distance from mytrans. Presumably it accepts an entry only when that entry is at or below the pet and closer than minDis. So when enemies[0] is above the pet, its distance becomes a false lower bound. Any qualifying enemy farther away than that first entry is rejected. The function returns -1 even though a valid target exists, or it returns a qualifying enemy only if it happens to be nearer than the ineligible first entry.

I am seeding minDis with float.MaxValue, so only eligible entries set the minimum. I considered seeding from the first eligible entry, but that needs an extra pass or a flag, and the sentinel is simpler. A test should put an above-pet collider at index 0, close to the pet, and a below-pet collider farther away. The function should return the farther below-pet index, and -1 when every collider is above. I also need to update the doc comment so it no longer says the first entry seeds the minimum.